The polygon title placement code still refers to its horizontal and vertical alignment enums through a `Titles.` qualifier, and the bar layout code refers to its grouping and stacking enums through `Views.ViewXY.`. Those qualified names no longer match where the types are declared, so these files do not build. Please update the references so both areas compile against the types' current location. Titles must still be positioned exactly as before for every alignment: Left, Right, Center and CenterOfGravity horizontally, Top, Bottom, Center and CenterOfGravity vertically. Bar grouping and stacking layout must also behave as it does now.

The title placement block picks an anchor point for each polygon title. For Left, Right, Top and Bottom it uses the edge of `series.JRB[iActualDrawCount]`. When the border style is `BorderType.Outer`, it pulls the anchor inward by `m_border.m_fWidth`. Center uses the middle of that rectangle and sets `xAlign` or `yAlign` to `Alignment.Center`. CenterOfGravity takes `series.MRB.X` or `series.MRB.Y` and also centers. All of those comparisons name the enum through `Titles.PolygonTitleAlignmentHorizontal` and `Titles.PolygonTitleAlignmentVertical`. The bar layout code does the same with `Views.ViewXY.BarsGrouping` and `Views.ViewXY.BarsStacking`. Those qualifiers probably point at sub-namespaces that no longer hold these enums, so the names fail to resolve.

The smallest fix is to drop the qualifier and use the bare type names. The code sits inside `namespace Arction.Wpf.Charting`, so a type declared directly in that namespace resolves without a using directive. I could instead add using directives or aliases for the old sub-namespaces. That would only make sense if the types still lived there, and it would keep two spellings alive for the same enum. Writing `PolygonTitleAlignmentHorizontal.Left` or `BarsGrouping.ByIndexFitWidth` directly makes the references agree with the declarations. The bar code compares `m_viewXY.m_barViewOptions` values against `Views.ViewXY.BarsStacking.Side2Side`, `Stack` and `StackStretchToSum`, and that file needs the same treatment, so I'll do both together.

Only the spelling of the type changes. The members compared against and the branch bodies stay identical. The one thing to watch is ambiguity. If a same-named type is also reachable from another namespace imported by these files, the bare name fails with an ambiguity error rather than a missing-type one. I still need to check the enum declarations and the using lists to confirm the names resolve to one type. I should also search the project for any leftover `Titles.PolygonTitleAlignment…` or `Views.ViewXY.Bars…` references elsewhere, since those would break the same way.

For testing, the first check is simply that the project builds. After that, a title placement test should cover each horizontal and vertical alignment with and without an outer border. For example, Left alignment with `BorderType.Outer` should sit `borderWidth` in from the rectangle's left edge. CenterOfGravity should land on `MRB`. For bars, a layout check under `ByIndexFitWidth` with each stacking mode would confirm that the computed bar widths and positions are unchanged.